When the USB device is disposed while an asynchronous read is finishing, the read callback can crash with a null reference. It checks the stream field and then uses it again, and Dispose may clear the field in between. Closing the device while reads are in flight should not throw from the callback.

The read-completion callback tests m_fileStream for null, then dereferences the field again to call EndRead. The comment says Dispose nulls this field to stop the read chain. Dispose probably runs on another thread, so it can null the field after the check passes but before EndRead runs. That turns an intended clean stop into a NullReferenceException on the callback thread. I want to read the field once into a local FileStream and use only that local for the check and for EndRead. A lock around the field would also work, but it adds contention on every read for a rare race. A single read of the field is enough to keep the check and the use consistent.

One edge case remains. EndRead on a stream that Dispose has already closed can still throw an object-disposed error, and this fix does not address that. The code after EndRead that begins the next read probably still goes through the field, and that needs a look. A test should dispose the device from another thread while reads complete repeatedly and assert that no NullReferenceException escapes the callback.